The settings page's handlers for user name, password and the reconnect button each reach the first list item by explicitly casting UnknownList to IBObjUnknownList before calling get_Items(0). Every access repeats this, which makes the lines long and hard to read. The cast appears to add nothing the list does not already offer. I'd like these accesses to read plainly, with no change to what the page loads, stores, marks as changed or does when Reconnect is pressed.

Today DoInit, the two text-changed handlers and buttonReconnect_Click all repeat the same access. They cast UnknownList to IBObjUnknownList, call get_Items(0), then use `as` to reach IDvrDominationList. From there they read or write UserName and Password, or call Reconnect. Around each access sit three layers of parentheses, so the real logic gets lost in the comparisons and assignments. The cast is only worth keeping if UnknownList's declared type cannot call get_Items on its own. I still need to check that the property's type already exposes get_Items(0). If it does, the explicit cast compiles to nothing useful and can go, leaving the same call.

The other obvious cleanup is to fetch the item once into a local or a small helper property. I'm not doing that here. A local would have to live in each handler anyway. A cached field could hold a stale item if the list is replaced between DoInit and a later edit. Re-reading get_Items(0) on every access keeps the current timing exactly. So I'm dropping only the redundant cast and leaving the `as IDvrDominationList` conversion and everything around it as is.

Nothing else needs to change if the type check holds, and the existing comments stay accurate. A test should cover the behaviour around the edits. After DoInit, both text boxes should show the item's UserName and Password without Changed being set. Typing a different value should write it through to the item and set Changed. Pressing the reconnect button should call Reconnect on item 0.